In GetDpPrinters, the list that collects printer entries is named "platteninfos", even though it holds DpPrinterInfo objects describing printers. The name is confusing for anyone reading or maintaining the enumeration code. It should be named after what it holds, and the method's behaviour should not change at all.

GetDpPrinters walks the printers through a loop. For each one it fills a DpPrinterInfo with the device name, product name, user name and shared flag, and adds it to a local ArrayList called platteninfos. The method returns that list as a DpPrinterInfo array in two places. One is the normal exit after the loop. The other is the catch block, which hands back whatever has been gathered so far when a native call throws, for example because a DLL is missing. The word "platten" doesn't match the type or anything else in the method, so the name reads as a leftover or a typo.

I'll rename the local to printerinfos at its declaration, at the Add call, and at both return sites. Since it's a local, nothing outside the method can refer to it, and the signature stays the same. The risk is missing one use and breaking the build, so I'll check that no platteninfos reference is left. No new test is needed. Existing behaviour, including the partial array returned on an exception, should stay exactly as it is.